The object panel's move-back command looks up its overlap action by the bare number 1, and its sibling commands use other bare numbers. Nothing ties a number to the intended action, so adding or reordering actions could quietly call the wrong one. The command should name the action it wants.

ObjectManagerMoveBackCommand.Execute runs ObjectManagerExcuteOverlapDictionary.Instance[1]. Its summary comment says it uses "the overlap action registered at index 1", so the only link between the number and "one step backward" is that comment. The overlap dictionary is being rekeyed by a named move type with FRONT, BACK, BRINGFRONT and BRINGBACK. BACK keeps the value 1, but an integer index would no longer compile against enum keys. So the command has to look up OverlapMoveType.BACK. I'll update the summary comment to match.

I'm not casting the number to the enum, because that would keep the magic number. Commands outside the dictionary should not rely on its ordering. The bring-back command moves to BRINGBACK the same way. The new bring-front command uses BRINGFRONT, and the move-front command probably needs the same edit. CanExecute and the rest of the command stay the same. A test should check that executing the command sends a selected shape one step back and not to the very back.